In the export dialog, the boolean that records whether an Outlook signature subfolder was found for export format 14 is called `showProgress`. It has nothing to do with progress display, so readers can misread it and need comments to explain it. The flag should be named for what it means, and its behavior should stay exactly the same.

When format 14 is selected, OnModeSelectionChanged clears `showProgress` and then looks for a subfolder under the Outlook signatures folder in roaming AppData. It sets the flag to true only when `sUsernameFolderPath` is non-empty. OnStartButtonClick then checks `!showProgress` to refuse the export and show the "MS Outlook email signature folder not exits" message. The name says nothing about any of this, so a long comment had to explain that the flag secretly means "signature folder found". I am renaming the field to `signatureFolderFound` in its declaration and at all three uses. That lets me shorten the comment and keep only the points that the flag stays false on both message-box exits and that OnStartButtonClick refuses to start index 14 while it is false.

I could add a separate flag and leave `showProgress` alone. However, nothing else appears to use it as a progress indicator, and two flags would only invite drift, so a straight rename is cleaner. The true/false assignments stay where they are, as does the check, so behavior does not change. A test should pin that format 14 with no signature subfolder still blocks the start and shows the message, and that a found folder still lets the export proceed.